When a player picks a stage on the career screen, the race select screen that opens has no way of knowing which stage was chosen. It should show the chosen stage as its title, e.g. "Stage 3", so players can see where they are.

Right now every stage button is built with the same STAGE_SELECT_PRESS_ID. Its textMesh reads "Stage " plus stageNum. In OnClick the STAGE_SELECT_PRESS_ID case deactivates this screen, instantiates linkRaceSelect as a Screen_RaceSelect, sets this screen as its parent and initializes it. Nothing about the pressed button's stage reaches the new screen, and the comment there notes that only the button's name holds the number. Giving each stage its own ID would break the shared switch case, and parsing the GameObject name is fragile.

Instead I set the button's string field sID to stageNum when it is created. On press I set goRaceSelect.screenTitle to "Stage " + tButton.sID before SetParent and Initialize, since Initialize probably reads the title. I still need to check that sID and screenTitle exist on the button and race select classes. A test should confirm that pressing the stage 2 button opens race select titled "Stage 2".